Other parts of the code refer to spectral-file enum values by names these enums do not define: Push for flight grabbing, BSQ, BIL and LINE for interleave layouts, and Custom for surface lens adjustment. Those names should resolve to the existing values so that code builds and parses correctly.

Right now the grab-mode enum has only FlightGrab and HoverGrab. The interleave enum has only lowercase bsq, bil and bip. EnumLensAdjustMode has only line and surface. Callers that use the other vocabulary cannot resolve those names. Renaming the members would break anything that already uses or stores the current names, so I'll add alias members assigned to the existing ones. That keeps every underlying number the same, and LINE can map to bil alongside BIL. The same pattern is probably wanted in BrireToCamModel.Enums.

Aliases share values, so ToString on a shared value may return either name. Enum.GetValues also returns the duplicates, and the aliases carry no Description. Any UI or serialization that lists or names these enums still needs a look. A test should pin that each alias equals its target, that Enum.Parse accepts both old and new names, and that the existing numeric values don't move.